When the applications grid (dgWnioski) is laid out on a narrow window, columns 4, 5 and 6 get their width from a share of what is left of the grid width. When that share is smaller than the column's minimum, .NET quietly raises it to the minimum, but Mono throws an exception and the layout fails. The grid should lay out without error on both runtimes and in both header-button layouts. On a small grid, the columns should simply sit at their minimum widths, the same result .NET already gives.

Right now the layout code sets Columns[4], [5] and [6] to a share of dgWnioski.Width minus a fixed reserve. In the first layout that is 0.35, 0.35 and 0.30 of the width minus 330. In the "wyłącz" layout it is half of the width minus 220 minus 40 for columns 4 and 5. The MinimumWidth values of 120 are set right after the widths. On a narrow grid the computed share drops below the minimum. If the grid is narrower than the reserve, the share is even negative. Mono rejects a Width below MinimumWidth with an exception, while .NET clamps it.

Setting MinimumWidth before Width would not help, because the throw comes precisely when Width is under the minimum. Moving those assignments around also risks the order of other property setters. So I clamp each computed value with Math.Max against the minimum that column uses: 120 for columns 4 and 5, and 100 for column 6. I still need to confirm that column 6's MinimumWidth really is 100 somewhere later in that block. A comment will note that this matches the .NET clamping behaviour. Wide grids keep the same numbers, for example 234 and 201 at a width of 1000 in the first layout and 370 in the second. Negative intermediate values are covered too, since Math.Max handles them.

A test should size the grid below the reserve in each layout and run the layout method. It should check that nothing throws and that the widths come out at 120, 120 and 100. A second test at a width of 1000 should check that the existing proportional widths stay the same. Other forms that size columns from a share of the width probably have the same problem and are worth a look.